The network scanner tool keeps its per-user data under an app-data subfolder named "5.0". That covers NstConfig.xml, NSTData.xml, FolderMonitorData.xml, CommandLine.xml, CustomSizeRegistration.xml, RemoteScanSettings.xml, the LogData folder and the remote-scanned-files folder. The product ships as version 2.0.10, though, so its data lands in a folder that does not match its release. It could also collide with another product's "5.0" layout. All of the tool's own settings, logs and scan output should live in a "2.0.10" folder instead. The shared Composer work-area index should stay where it is.

At startup the code builds every per-user path for the tool with FileHelper.GetNstAppDataPath, always passing the version segment "5.0". That covers Logger.Path (with a "LogData" subfolder), App.NSTDataXML, App.FolderMonitorDataXML, NstConfigXML, App.commandLineXML, CustomSizeRegistrationXML and RemoteScanSettingsXML. The config loader also falls back to the "5.0" NstConfig.xml when it receives no explicit path. In another file, the remote scan handler builds its "RemoteScannnedFiles" folder the same way. The "5.0" string is a literal repeated at every call site, so the version lives in nine places rather than one.

The fix is to use "2.0.10" as the NST version segment everywhere the tool resolves its own data. I could pull the value out into a single constant, or read it from FileVersionInfo, which the code already calls for Logger.AssemblyName. I am keeping the literal instead, for two reasons. The file version may carry build digits that would open a new folder on every build. And the surrounding code already uses literals at each call site. This means every call site has to change together. If I miss one, for example the remote scanned files path, part of the data stays in "5.0" while the rest moves. So I am also updating the remote-scan path in the other file.

One call must not change. NSTFileFolderIndexXML goes through GetComposerAppDataPath("5.0", ...), which points at the Composer's data, not this tool's. That "5.0" belongs to the other product, and changing it would break the shared work-area index. App.NSTAppData and App.OCRAppDataPath take no version argument and stay as they are. The config load checks File.Exists(path) before reading. After the switch, an existing user has no file in the "2.0.10" folder, so the tool takes its missing-file branch and settings already saved under "5.0" are not picked up. Whether a one-time migration is needed probably depends on whether any release ever wrote to "5.0". I will raise that question rather than build a migration here.

A test should check that each NST path resolves under a "2.0.10" segment. That includes Logger.Path, the remote scanned files folder, and the fallback used when the config loader gets an empty path. It should also check that the Composer index path still resolves under "5.0". A final search for remaining "5.0" arguments to GetNstAppDataPath across the project would catch any call site left behind.